In the equipment upgrade panel, unlocking an item by watching ads only works properly for equipment slots 8 and 9. For every other slot the panel shows the regular ad upgrade button, but its progress counter never updates and tapping it does nothing useful. Meanwhile the counter and click handling are wired to the other ad button, which is hidden for those slots. Players should be able to watch ads to progress and unlock any ad-gated equipment, with the visible button showing the right count.

Right now the code picks which ad button to show: upgradeBtnAdVersionA for some indices and upgradeBtnAd for the rest. I'd guess the split is 8 and 9 against everything else, but the exact condition sits just above and I should check it. After that choice, though, everything is hardwired to upgradeBtnAdVersionA. That covers writing the "cur/max" text into its count child, clearing and adding the onClick listener, updating the count after a watched ad, and hiding it once curEquipAdCount reaches maxCount. So when upgradeBtnAd is the active one, it keeps whatever label and listener it had before, and the real handler sits on a hidden button.

The smallest fix is to work out the active button once and send all of this work through it. I'll add a local adBtn that selects upgradeBtnAdVersionA for index 8 or 9 and upgradeBtnAd otherwise. Then I'll use it for the count text, the listener, the in-callback counter refresh, and the final SetActive(false). I could copy the whole block into each branch of the visibility if/else instead, but that would duplicate the ad flow and let the two copies drift apart. The condition in adBtn has to stay the same as the one that toggles visibility. If they differ, the handler lands on a hidden button again, so I'll check that the two match.

Things to check: both buttons' prefabs need a child named "count", or Find will return null for upgradeBtnAd. The completion path should hide whichever button was used and show upgradeFinishImage. A test should open the panel for a slot other than 8 or 9 and confirm that upgradeBtnAd shows the saved equipAdCount value against its max. It should then confirm that each watched ad raises that value, and that reaching max marks the item bought. Slots 8 and 9 should behave as they do today.